When a lancemate cannot take orders, for example because it is dead, its page in the command computer should offer no orders at all. It should show only "NOT AVAILABLE" and an exit row. Nothing in the unit tests checks this today. A regression could therefore let the player send orders to a mate that cannot follow them, and no test would catch it. I want a focused test that fixes this behaviour beside the existing menu tests.

The test needs a world with the player's mech at slot 0 and two mates at slots 1 and 2. The slot-1 mate sits in c_aiStateAttack, so it takes orders. The slot-2 mate sits in c_aiStateDead, which the test comment gives as AI state 12. That mate's page is prepared twice: once as the command computer's subpage, and again as the root of menu 8, which I reach through definitions[MenuId.Options]. Reading that root page after SimMenus.FirstMenu lets me check the dead mate's page without driving any input. I assert two things: the item count is exactly 2, and the first item's text is "NOT AVAILABLE". A mate that can take orders probably gets status, five orders and exit instead.

FirstMenu reads the lance-menu and credit tables, and I don't want a full install here. The new mission-play tests already cover the live route with the shipped tables. Instead I set the private statics s_lanceMenu and s_creditPages by reflection to the smallest data FirstMenu reads: a LanceMenuFile with formations of 6, orders of 8, slotStates of 14 and startingOrders of 8, plus an empty CreditPage array. The strings stay null, which suggests the "NOT AVAILABLE" text is probably fixed rather than table-driven. That is worth confirming in SimMenus. Both statics must go back to null in a finally block so later tests that expect unloaded tables are not affected. I also read s_definitions by reflection rather than widening its visibility for a test.